When a lane has no car on it, the lane list and the real-time lane push still report an entry time, falling back to the lane's own timestamp, so the booth shows a bogus entry time and parking duration for an empty lane. An empty lane should report no entry time. When a car is present, the booth should show the entry lane's name next to its entry time.

Right now the lane listing builds `entryTime` and `inTime` as `carIn?.InTime ?? way.InTime`. The lane's own `InTime` is filled in whenever there is no linked entry record, but that value belongs to the lane. It is not the car's entry, so an empty lane looks like it has a car parked since some arbitrary moment. The cause is that the fallback does not check whether a car is actually there. I'll compute `inTime` once, using 0 when `way.CarNo` is null, empty or whitespace. Otherwise it stays `carIn?.InTime ?? way.InTime`, and both fields use that one value so they can't drift apart. Checking `CarNo` and not `CarInId` covers the case where a plate is waiting with no entry record yet. That car still keeps the lane's time.

The SignalR lane push in the other service builds the same value and needs the same rule, so the list and the push agree. The push also gains the entry lane name from `carIn.InWayId`, and the client copies `InTime` into `EntryTime` and takes `EntryWayName`. A test should check that a freshly selected empty lane shows dashes for entry time and duration. After a car waits at the exit, the booth should show the record's formatted entry time and the entry lane name.